When a note is about to be shown, the code first refreshes the left toolbar in two places: once after the note canvas is confirmed to exist, and once after the page dimensions are found to be valid. Today that refresh redraws the whole toolbar UI. Only the drawing attributes need to be current before the note appears. The refresh should be limited to them, so showing a note does no unneeded toolbar work.

Both call sites reach the toolbar through Application.Current.MainWindow cast to SyleVia.mainWindow and guard on myLeftToolBar being non-null. The first runs after NoteCanvas is known to exist and before the loop over its children. That loop sits inside a check that ActualWidth and ActualHeight are above zero. The second runs when PageWidth and PageHeight are both above zero, just before the timer is stopped and the note is shown. Both currently call UpdateUI. What the note path needs at that point is probably only that the ink settings are current. A full UpdateUI does more, and it may cause visible flicker or touch state the note should not depend on. I'll call myLeftToolBar.UpdateDrawingAttributes at both sites and keep the null guard, the size checks and the ordering exactly as they are.

I'm not adding a new flag to UpdateUI. A narrower method states the intent more clearly. I still need to confirm that UpdateDrawingAttributes exists on the left toolbar, or add it. I also need to check that nothing in the note-showing path relied on a side effect of UpdateUI beyond drawing attributes. A test should open a note and confirm the canvas strokes take the toolbar's current pen color and width. A second test should confirm that an absent toolbar still leaves the note showing without error.